The method that computes upgraded kart physics attributes stores the new KartPhysicsAttributes object in a local variable only to return it on the next line. That temporary adds noise. The method should return the object directly, with identical behaviour, so the code reads more cleanly.

The method gets one relativeGain from upgradeConfig.CalculateTotalGain(quality). It then builds a KartPhysicsAttributes in an object initializer, where each field, such as Acceleration, Attack, TopSpeed and Turbo, comes from ApplyAttributeLevelGain using the base value, the kart modifier, the shared gain and the per-attribute max increase. The result is assigned to a local named attributes, and the next statement returns it. Nothing reads or changes the local in between, so it is pure indirection.

I will return the initializer expression directly and drop the local. I am not splitting the initializer into helpers or reordering the field calculations. That keeps the change purely cosmetic, with the same calls running in the same order. There are no edge cases, because evaluation and the returned value stay the same. No callers need to change. Existing tests on attribute calculation should still pass unchanged, and the one thing they need to confirm is that each attribute value is identical to before.